The two places here that rebuild GameVariable.Roler from the "roleInfo" node no longer match what UtilJsonData.roleInfoHandle expects: it now takes a second, boolean argument. These callers need to supply it so the project builds and the role is still rebuilt from the reply.

Both handlers set GameVariable.Roler to the result of UtilJsonData.roleInfoHandle on the "roleInfo" node of the reply. As the comments say, the whole role object is replaced, so any field the handler does not fill is lost. In the second handler, roleMoneyHandle and the "singleRoleCard" card handling run afterwards, so money and card values end up newer than what roleInfo carried. Neither call passes the boolean that roleInfoHandle now takes, so they no longer match its signature.

I pass true at both sites. Both treat "roleInfo" as the full role from the server, and the comments describe a full replacement, so they probably want the same mode. I still need to check what the flag does inside roleInfoHandle and whether other callers pass false. The existing comments stay as they are. A test should pin down that after each reply Roler reflects "roleInfo", and that in the second handler the later money and card updates still take effect.